The system-settings data class still reports validation failures with the older generic error codes (wrong data-base variable value, range error, data too long, field cannot be empty, already deleted). The other generated data classes are moving to one shared set of validation messages, so callers get a different code for the same kind of fault depending on which table failed. System settings should report the same specific codes as the rest: invalid GUID, invalid number, string too long or too short, and record to delete not found. Field identifiers, field names and pass/fail behaviour should not change.

Today `IsValidForInsertUpdateGen` in clsGXSystemSettings checks three ID fields (RowID, SystemSettingID, DatabaseID) against `mcintAccountantCopyIDMaxLength`. A non-empty value of any other length sets `glbConstants.cnintErrorType_DataBaseVariableValue`. VersionNumber outside `mcintVersionNumberMinValue`..`mcintVersionNumberMaxValue` sets `cnintErrorType_DataRangeError`. LastBackedUpLocation and AccountantCopyID use `cnintErrorType_DataTooLong` when over their max length and `cnintErrorType_FieldCannotBeEmpty` when under their min. `IsValidForDeleteGen` sets `cnintErrorType_AlreadyDeleted` when `prvGXSystemSettings.Exists` is false. These codes say little. The ID check is really a GUID-shape check, but its code only says "bad database variable value."

The sibling classes clsGXOldBankRecTransactionDetails, clsGXMemorizedTransactions and clsGXPayCheques are switching their `AEERR_CODE.MELRAREN_*` and `glbError.enmCode` values to `utlMsgBase.DatagenNew`. If system settings keeps the old constants, it becomes the odd one out, and any caller that turns these codes into user messages needs a special case for this table. So I'll map each check to its DatagenNew value in the same way the siblings do. The ID length checks become `GuidValueInvalid`. The version range check becomes `NumericValueInvalid`. The max-length checks become `StringTooLargeForField` and the min-length checks become `StringTooSmallForField`. The delete existence check becomes `RecordToDeleteDoesNotExist`.

I considered a few alternatives. I could add new glbConstants values or a translation step inside SetError. That would hide the inconsistency, not remove it, and the siblings already pass DatagenNew values straight in. I could also switch the ID checks to the literal 36 that the other classes use. I'll leave them alone: the existing comment says the three checks deliberately follow `mcintAccountantCopyIDMaxLength`, and changing the length rule is outside this task. Only the code argument changes. The field enum, field name string and the min/max strings passed for VersionNumber all stay the same, as does every condition and every `Return False`.

The "cannot be empty" comments above the min-length branches no longer match "string too small" exactly. The condition is still `Len < MinLength`, though, so `StringTooSmallForField` is the more accurate name, and the comment can stay or be adjusted. The two date branches, for LastBackedUpTime and DividerDate below 1/1/1900 when not the empty date, also call SetError. I need to look at which code they pass. PayCheques maps its date checks to `DateTooLow`, so these should probably match. The delete call passes three strings and no field enum. I keep that shape and only check that SetError accepts a DatagenNew value in that overload. PayCheques wraps its values in `CInt`, but the other two siblings do not, so the enum probably converts implicitly. Still, I should confirm this compiles under the project's Option Strict setting.

Beyond this file, anything that compares the set error code against the old glbConstants values for system settings has to be found and updated. That could be UI message lookup, import routines or unit tests. It may also be worth checking whether those old constants still have other users.

Tests should pin the following cases. An empty ID passes. An ID of exactly `mcintAccountantCopyIDMaxLength` passes, and one character off either way gives `GuidValueInvalid` with the right field enum and name. VersionNumber at both bounds passes, and one past either bound gives `NumericValueInvalid` with the bounds as strings. LastBackedUpLocation and AccountantCopyID at their min and max lengths pass, and just outside them give the too-large or too-small code. Deleting a SystemSettingID that doesn't exist gives `RecordToDeleteDoesNotExist`. Since the branches are an ElseIf chain, a test should also confirm that only the first failing check is reported.